Files dropped into the cut-file output folder are lost or stranded. One case is an upload to S3 that fails: today the local file is deleted anyway, so the cut file never reaches the bucket and nothing retries it. The other case is a file whose extension is upper-case, such as "upper.PNG". It matches none of the accepted extensions, so it never reaches the printer hot folder. A failed upload should leave the file in place so it gets another try. Extensions should match regardless of case.

The watcher takes the extension with Path.GetExtension, which keeps the dot and the original case, and compares it ordinally against lists like ".plt", ".png", ".xml" and ".pdf". So "upper.PNG" falls through every branch. I lower it once with ToLowerInvariant where it is read, so every later comparison sees the same value. The file name passed on keeps its case, so the hot folder still receives "upper.PNG" unchanged. Making each comparison case-insensitive would spread the fix across several places and be easier to miss.

For uploads, the watcher blocks on FileUploader.StartUpload(...).Wait() and relies on the uploader swallowing errors. Inside UploadFileToS3Async, the finally block logs "Completed file upload!" and calls ClearUploadedFile even after a failure, so the file disappears with no retry. In the uploader I move the completion log and the delete to after UploadAsync succeeds, and rethrow from both catch blocks. I also dispose the shared static s3Client before replacing it.

In the watcher, the rethrow surfaces through Wait(), probably wrapped in an AggregateException, so I catch Exception broadly. The try/catch wraps both the aws path and the local FileMover path, logs, and leaves the file for a later tick. I still need to check that the timer is restarted after the catch, and that the empty-check counters being reset before the attempt doesn't hide a file stuck in a retry loop. Tests should cover two things. First, an upper-case extension ends up in the hot folder. Second, an upload refused by a fake S3 endpoint leaves the file, and once a working endpoint is back, the file reaches the bucket.